The medkit prefab is no longer part of the game, but the static prefab registry still declares a Medkit field and loads a "medkit" pickable at startup. Drop this leftover so the registry only holds prefabs the game actually uses.

Right now the Prefabs static class declares Medkit next to Item, Pickup and the others. In its loading routine it assigns Medkit = Pickable("medkit"), just after Item = Pickable("item"). So every startup builds a medkit pickable whether or not anything refers to it. If the medkit asset is gone or renamed, that call probably fails or yields null. Either way it is dead weight in a registry that should mirror the real content.

The fix is to take Medkit out of the field declaration and delete the Pickable("medkit") call, leaving Item, Oil and glue alone. I could keep the field and only stop loading it, but a declared-yet-never-assigned prefab just invites null references later. Before removing it I still need to search the project for Prefabs.Medkit. Any spawner or item-drop logic that uses it has to be removed or moved to Item. A check should confirm the project compiles with the field gone and that prefab loading still fills Item, Oil and glue.